IOConfig<T> gives managed callers no way to set the dialog's target. The native class has a virtual SetTarget taking a T, but it cannot be called from managed code. Callers need it to point the config dialog at an object, with overrides in derived native classes still respected.

IOConfig<T> already wraps its other native methods the same way. Each pins `this` through Il2CppObjectBaseToPtrNotNull, packs the arguments into a stack buffer, calls il2cpp_runtime_invoke and passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The static initializer runs once per closed T, so the method handle NativeMethodInfoPtr_SetTarget_Public_Virtual_New_Void_T_0 should be resolved there. That handle probably needs adding, or at least checking. SetTarget is virtual on the native side, so I won't invoke the base method info directly. I'll resolve it through il2cpp_object_get_virtual_method on the instance, so a subclass override runs.

The single argument is param_1, converted with Il2CppObjectBaseToPtr rather than the NotNull variant. That way null is passed through as a zero pointer to clear the target instead of throwing. This assumes T is a reference wrapper, which the cast through object to Il2CppObjectBase implies. A test should check that a derived override is reached, that passing null works, and that a native exception surfaces as a managed one.